When a track line leaves out its optional speed, the fly game moves at zero speed on that sample. The flight stalls instead of going on. A sample with no speed of its own should go at the base move speed. Samples that do set a speed should keep using it, and a positive sprint speed should still override everything.

GetCurrentSpeed returns the sprint speed when it is positive. Otherwise it uses the current sample's CurrentSpeed, provided the index is inside mSampleList and the entry is not null. A sample loaded from a line without a speed probably keeps a default of zero, and that zero gets returned as is. The fallback further down, which I expect returns the base speed, only runs when the index is out of range or the sample is null.

The smallest fix is to treat a non-positive CurrentSpeed as "not set". I add that check to the same condition so that it drops into the existing fallback. This matches how the sprint speed is already handled. I'll also note it in the doc comment.

The test needs a track whose first sample has no speed and whose second sample has speed 300. It should assert that the speed starts at FlyGameSettings.RoleBaseMoveSpeed and reads 300 after MoveForward past the first segment.